The unit configuration controls store CPU/power, I/O terminal and option slot connector kinds in the profile's single ConnectorType field. The codes overlap (1, 2, 3 mean different things per kind), so a saved value can't be told apart. Each kind needs distinct codes so saved profiles read back as the right connector.

Right now PowerAloneType uses 1–3 for connectorTypeFixed, terminalBlockFixed and terminalBlockTemova. IOTerminalConnectionType uses 1–3 for Connector, TerminalBlock and TerminalBlockCE, and OptionSlotConnectType uses 1–2 for FrontSlot and Slot. The profile has only one ConnectorType field for all of these. So a stored 1 could be a fixed power connector, an I/O connector or a front slot. I could add separate fields to the profile, but that means changing the profile format and everything that reads it. Giving each kind its own non-overlapping range is smaller: 3–5 for power, 6–8 for I/O, 9–10 for option slots. That probably leaves 1–2 for the CPU codes, which I still need to check, and I'll explain the shared field in the class summary.

The risk is existing data. Profiles or lookup tables saved with the old 1–3 values will now read as something else. Any place that compares against raw literals instead of these constants will also break, so I need to search for hard-coded numbers and for persisted profiles that need migration. A test should check that all codes across these classes, plus the CPU codes, are distinct, and that saving a profile and loading it back gives the same connector kind.